When a Word document's edit protection is read, the "allow autoformat to override formatting restrictions" option always mirrors the formatting-restriction flag. It ignores whether the document's settings actually contain an autoformat-override element. In the other direction, writing protection settings emits cryptographic provider attributes even when they only hold default values. Both settings should reflect what the document actually specifies.

On load, `AllowAutoformatToOverrideFormatRestrictions` is set from `protection.Formatting?.Value`, the same source as `LimitFormattingToUnlockedStyles`. That is clearly a copy-paste slip. In WordprocessingML, autoformat override is its own sibling element in the settings part, next to the document protection element. So I look for the `AutoFormatOverride` child on `protection.Parent`. I treat its presence with a missing `Val` as true, because an on/off element with no value means on. If the element is absent, or `Parent` is null, the result is false. Using a pattern match keeps it to one expression and handles the null-parent case.

On save, any non-null `CryptoSettings` is copied into `CryptographicAlgorithmClass` and `CryptographicAlgorithmSid`. That writes those attributes even for untouched defaults, which likely changes round-tripped output. I'll skip the block when `CryptoSettings.IsDefault()` is true. I still need to confirm that `IsDefault` covers every field the block copies. Tests should cover several load cases: the override element present with no value, present with false, and absent while the formatting flag is true. A save test should check that default crypto settings produce no crypto attributes, and that non-default settings still do.